Asking the exception message list for its first message of a particular type ignores the requested type. It always returns the first user message, or an empty string. Callers asking for other kinds of messages get the wrong text. The lookup should honour the type it is given.

The method takes an EExceptionMessageTyp argument, aTyp. It walks the stored messages from index 0 up to nb, casting each to CExceptionMessage. The only test inside the loop is msg.isUser(), so aTyp never affects the result. Any request, whatever type it names, returns the first user message, and it returns an empty string when there is none. The comment above the method even admits this. The fix is to test each message against the requested type using isTyp(aTyp), and to reword the comment so it says the method returns the first message of the given type.

I'm relying on isTyp accepting an EExceptionMessageTyp. I still need to check how it treats EExceptionMessageTyp.ALL. If ALL matches every message, as getListOfMessages(ALL) suggests it probably should, then asking for ALL returns the very first message. The empty-string fallback stays as it is. Callers that passed a non-user type while depending on the old user-only answer need a look.

A test should load a mix of message types and request each type in turn. Each request should return the first message of that type, and a type with no messages should return an empty string.